When a device connects very quickly, listeners can see the Bluetooth manager report Reachable before Connecting, or get the two out of order depending on the thread. Status events should always arrive in order: Connecting first, then Reachable or whatever follows the connection attempt.

Right now ConnectToDevice is async void. It bumps the attempt counter and then awaits Task.Yield, hoping ChangeStatusTo gets to raise Connecting before a fast BleDevice.ConnectAsync leads to Reachable. Task.Yield only defers the continuation. Without a synchronization context it probably resumes on the thread pool, which can happen before the caller has raised its event. The ordering is a timing hope, not a guarantee.

Instead, I'll have ConnectToDevice bump the attempt counter and subscribe a one-shot handler to StatusChanged. The handler unsubscribes itself and then starts the real async connect with that attempt. It ignores the status argument, so it relies on the next raised status being Connecting. That depends on ChangeStatusTo calling ConnectToDevice before it raises the event, which I still need to check. A test should pin down that a connection which completes immediately still produces Connecting before Reachable, and that repeated attempts connect exactly once each.